The circuit overload check merges distinct circuits that share a panel name, circuit name and limits into one row. It then sums their alarm current, watts and device counts together. This can flag circuits that are within limits as overloaded and shows misleading totals. Each physical circuit should be evaluated and reported on its own.

The overload query joins Circuits to their non-origin CircuitDevices and DeviceTypes, plus the 'PNL' entity property. It groups by p.EntityPropertyValue, c.CircuitName, c.CurrentLimit, c.Watts and c.CircuitLimit. Nothing unique to a circuit is in that key. So two circuits with the same panel value and name and identical limits collapse into one group, which can happen across drawings or when the panel is unknown and shown as '?'. The HAVING then compares the sum of ReqdAlarmCurrent, the sum of ReqWatts and count(*) across both circuits against a single circuit's limit, which produces false overloads.

I'll add c.CircuitId to the GROUP BY so each circuit is its own group. The SELECT list and the HAVING stay untouched. The other columns are probably determined per circuit, but SQL still requires them in the grouping. One side effect is that two same-named circuits can now produce two separate lines with identical labels. That is acceptable for now. A test should cover two circuits with the same name and panel that are each under limit but over limit combined, and check that neither is reported.